A null argument to DeleteChild should delete every child, but today it only clears the first collection (L1s here) and returns, so VariationPoint and the later slots survive. It should clear every child for null, while a non-null object still only removes its one match.

Right now the first branch of DeleteChild tests `objectToBeDeleted == null || L1s.Contains(...)`, calls L1s.DeleteChild and returns unconditionally. For null that means only L1s is cleared. VariationPoint and anything after it is never reached, and the comment even says so. The null checks in the later conditions are dead for that case. Other generated classes have the same problem, whether they use else-if chains or early returns, so the same fix has to go across them all.

I'm keeping the existing branch order and each branch's null test. The unconditional return becomes a return guarded by `objectToBeDeleted != null`, so a real object still stops at its first match and null falls through to every slot. The last branch needs no return. I'll replace the misleading comment. A test should call DeleteChild(null) and check that L1s is empty and VariationPoint is null. A second test should delete a single L1 paragraph and check that VariationPoint is untouched.